Every test that queries the WeChat site's GetDataHandler.ashx endpoint builds the URL and parses the JSON reply by hand. Only one test class has a shortcut for this, and nothing else can reach it. The tests should share one way to make these handler calls so the repetition goes away.

Right now, WeChatJobTests has its own private static Handler helper. It builds WeChat plus "Ashx/GetDataHandler.ashx?" plus the query, gets it through Client(), and passes the response to Json. Site.TimeId, RuleTests and WebApiJobTests spell out the same Json(await Client().GetAsync(...)) chain inline. Because the helper is private to one class, the others repeat the URL, and any change to the path would have to be hunted down in several places.

The shared Site class already holds Client, Json, Q and Rows, and the test classes seem to call these unqualified, probably through a static import. I'll move Handler there as a public static method with the same body and signature. Then I'll delete the private copy in WeChatJobTests so the name doesn't collide, and switch the inline calls in TimeId, RuleTests and WebApiJobTests over to it. The requests stay byte-for-byte the same, so no behaviour changes and the existing assertions still pin everything down. Callers that pass a query needing escaping still have to apply Q themselves, as the bookcourse call already does.